The colour scheme test has to copy the shipped colors.cnf into the data folder by hand. A fresh data folder does not get it because setup\ is looked for beside the shadow copy of the program. A fresh start should find the shipped colour schemes by itself, under tests too.

ColourSchemeIsSavedAndShownAtTheNextStart starts Form1 and then copies setup\colors.cnf, found next to ProgramAssembly.CodeBase, into DataFile("colors.cnf"). The test's own comment gives the reason: NewDataFolder looks for setup\ beside the shadow copy of the program, and setup\ is not there. So a data folder created during a test lacks the shipped schemes. A real shadow-copied run probably has the same gap, and the test hides it. The proper fix is in NewDataFolder. It should resolve setup\ from the original program location, probably the assembly's CodeBase rather than its shadow-copied Location, the same way this workaround already does.

Once that is in place, the manual File.Copy goes away along with its comment. The test then chooses "03 Blue" in fColorScheme, which exercises the real path. I still need to check that "03 Blue" exists in the shipped colors.cnf and that NewDataFolder runs before fColorScheme opens. I also need to check how NewDataFolder behaves when setup\ is missing entirely. It should not throw.